The list box draws too many rows and scrolls wrongly. Once the selection passes the visible row count, the view starts one item too early and keeps drawing items until the list ends, spilling below the box. Separately, in the tile grid a missing tile shifts every tile beneath it upward. The list should show at most the visible row count with the selection on the last row, and grid rows should keep their positions.

In the list box draw, when iListBoxIndex is at least iDisplayNum, iFirst is set to iListBoxIndex - iDisplayNum. With index 12 and 10 rows that starts at item 2, so the selection lands on the 11th drawn row. The loop also runs to listBoxList.Count with no cap, which means rows draw past the bottom of the box. I fix the offset by adding one, so the selected item is the last of iDisplayNum rows. I also stop the loop at iFirst + iDisplayNum as well as at Count. That handles short lists and indices past the end. When the index runs past the end, nothing is selected and descString stays empty, as before. I update the comment so it states the new numbers.

In the tile grid, rightNowY only increases inside the block that draws an existing tile. A gap therefore pulls the rest of the column up. I move the increment outside that block so every row advances, and resetY still restores the position for each column. A test should check these things: index 12 with 10 rows draws items 3 through 12; a list shorter than the box draws everything; a column with a missing tile keeps later tiles at their row positions.